The item description popup still indexes item and player parameter arrays with the old per-screen enums (eCabinetInfo, eILSCardInfo, eILSFormationProperty, eILSCtrlEquipCabinetList). The rest of the client is moving to one set of message-layout enums shared by the cabinet, combine, player and inventory screens, and this popup no longer lines up with them. I want it to read cabinet items and equipped player gear through the same shared definitions, to size its stat arrays from the common stat definition, and to report upgrade and sale changes to its parent with the shared change-type values, so every screen interprets the same data the same way.

Right now the popup has two entry points. The in-cabinet one pulls socket, type, position, grade, level and level-fail out of item.m_data.param using eCabinetInfo indices. The one for an equipped player pulls the same fields out of cPlayer.param through eILSCardInfo, starting at the first equipment slot and moving by m_socketIndex*6. It also reads the card type, position and grade from there. SetPopupCommon then allocates a float array sized by eILSFormationProperty.Count, fills it with CalcItemAbility for the current level, and again for level+1 when itemLevel < 10. After an upgrade or a sale outside the cabinet, it sends OnChangedUpdate with eILSCtrlEquipCabinetList.UPGRADE or SALE.

The trouble is that nearby screens are being switched to shared message enums. The combine popup now reads cabinet params through eILSMSGCabinet, the cabinet panel names items by eILSMSGCabinet.ID, and the player panel and cabinet popup read players through eILSMSGPlayer. If this popup keeps its own enums, the same param array is indexed by two separate definitions, and the two can drift apart silently. The cast to int hides any mismatch, so a wrong field would show up only as a wrong number on screen. So this popup has to move to the shared definitions too.

The mapping is mostly name for name. SOCKET becomes WearType, which agrees with the combine popup, where the same slot feeds m_itemWearType. TYPE, POS_ID, GRADE, LEVEL and LEVEL_FAIL become Type, PosType, Grade, Level and LevelFail. On the player side, the AF_EQUIP1_* fields become Equip1Type, Equip1PosType, Equip1Grade, Equip1Level, Equip1LevelFail and Equip1Socket. CARD_TYPE becomes CardType, POS becomes Position and GRADE becomes Grade. I'm keeping the m_socketIndex*6 stride because it is how the existing code walks equipment slots. Still, I need to confirm that eILSMSGPlayer puts six consecutive members per slot in the same order, or the second and third slots will read the wrong fields. The stat array moves to eStatDefine.Num, and it must match what CalcItemAbility writes into. I'll check that its loop bounds use the same enum so nothing is written past the end of the array.

For the parent notification, UPGRADE maps to eCabinetChangeType.Update and SALE to eCabinetChangeType.Remove. The parent's OnChangedUpdate handler takes an int. It probably switches on these values, so it has to switch to the same enum or an upgrade could be handled as a removal. That handler needs a look. So do any other files still using eCabinetInfo, eILSCardInfo or eILSFormationProperty, since the old enums can only go once every caller has moved.

One oddity nearby is that the player panel now indexes both the item type and the item ID with InventoryItemID. That lives outside this popup, but it is worth flagging so the owner can confirm it is intended. Here I keep the behavior as it is: the level-10 cutoff for showing next-level stats, the playerPos of -1 in the cabinet path, and the unchanged CalcItemAbility arguments.

A test should build a cabinet item and a player with known values in each field, including an item in a slot other than the first, open the popup both ways, and check that type, grade, level, level-fail and socket match. It should also check that the stat rows come out the same for a level-9 and a level-10 item, and that upgrade and sale send the values the parent expects.